Project statuses cannot be marked as final today. An admin can set only a status's name and department. The new reports need to know which statuses close a project. The structure report, for example, counts at first only projects outside the final statuses. So the flag has to be editable, stored with the status, and returned when statuses are listed.

The status service's listing query selects only id, nome, departamento_id and the department name from status_projeto. The save method sends Id, Nome and DepartamentoId to an insert or an update. Nothing reads or writes a "final" attribute, so the reports have no way to tell which statuses are terminal. The DTO's CriarDominio already has to pass Final through to StatusProjeto, so the domain and the DTO probably gain the property. The table needs a `final` column. I need to check that a migration or schema script adds it, probably boolean with a default of false, so existing rows stay valid.

I could hard-code status ids in the report SQL, the way the report code hard-codes department ids. But statuses are per-department and editable, so storing the flag on the row is more robust. Dapper maps `s.final` onto Final by name, so no alias is needed. I add it to the select, to the anonymous parameters, and to both the insert and the update. Otherwise saving an existing status would silently leave the flag untouched. The admin form probably needs a checkbox as well. A test should save a status with Final set, list it back, and confirm the value. It should also toggle Final off through an update.